When the scope is reached over a network socket, responses sometimes lose data. If one socket read returns a full line plus the start of the next reply, the line-reading routine returns the first line and throws the rest away. The next read then misses bytes or waits until it times out. Bytes that arrive together with a line ending must be kept and handed to the next line read or raw read. Separately, opening the serial port again while one is already open should not leave the old port behind.

In socket mode the line reader calls m_socketStream.Read into m_readLineBuffer, asking only for the room left after count. It then scans the newly read bytes for the CR terminator. When it finds CR it advances count and breaks. Any bytes in that chunk after the CR are lost, because the next call starts filling the buffer again. A device that sends two replies back to back, or a TCP segment that happens to join them, therefore drops part of the next reply. The raw byte Read in socket mode has the same gap, since it goes straight to the stream.

My fix is a small carry-over store beside the read buffer. It is a 100-byte array, the same size as m_readLineBuffer, so the leftover from one chunk always fits. It has its own count. When CR is found, the bytes after it (readCount minus i+1 of them, starting at the advanced count) go into the store. At the top of the next read iteration, any stored bytes are copied to position count and used as that read's result instead of calling the stream. The raw Read drains the store first, returns up to length bytes, and shifts whatever is left down to the front. I prefer this to reading one byte at a time, which would mean a stream call per byte. A cleanup of the socket state must also empty the store, so I reset the count at the top of the socket branch of the routine after Read. That branch is probably the clear or close path, so stale bytes cannot come through after a flush.

For the serial path, calling Close() before building a new SerialPort stops an old open port from lingering. I still need to check that Close copes with a null m_serialPort and with socket mode. Tests should feed one chunk holding two CR-terminated lines and expect both from two ReadLine calls. They should also check that a raw Read after ReadLine returns the leftover bytes in order, with a length smaller than the stored count, and that clearing throws stored bytes away.